When the first leg is added to the second side of an option position, its current option quote is stored but nothing listens to it. Field updates on that quote are missed until the leg raises a new OptionQuote. The secondary side should track quote changes immediately.

Right now, when OptionSecondSide.Legs reaches one leg, I assign leg.OptionQuote to SecondaryQuote and subscribe only to the leg's own PropertyChanged via SecondaryOptionLeg_OnPropertyChanged. The comment says the quote-field handler is attached later, when the leg raises OptionQuote. That means any price or field change on the quote the leg already holds never reaches SecondaryOptionQuote_OnPropertyChanged. If the leg never swaps its quote, the secondary side stays stale for good.

The fix is to subscribe SecondaryQuote.PropertyChanged right at assignment, guarded for null because a leg may not have a quote yet. I am not deferring this to the leg handler, because that only fires when the quote changes. I still need to check that SecondaryOptionLeg_OnPropertyChanged unsubscribes from the old SecondaryQuote before subscribing to the new one. Otherwise the handler would be attached twice or leak. A test should change a field on the initial quote and check that the secondary side reacts. It should also swap the quote and check that the handler fires exactly once per change.